The parked-calls screen tells the GUI its park count and its timed-out count through notification ids whose names, IPbxNotifyIdUpdateParkCount and IPbxNotifyIdTimeoutedParkCount, repeat the interface prefix and say little about the event. The notification names in pelvovo.pbx.IPbxNotify are being made descriptive, and the parked-calls code should use them. Every place that reports a change in either count should use the matching new name. That covers adding a call, removing one, clearing the list, and timing a call in or out. The counts must keep reaching the GUI exactly as they do now, so that badges and summaries stay correct.

The parked-calls code notifies the app through swApp.GuiNotify in five places. It sends viewModel.Calls.Count.ToString() after a call is added, after one is removed, and after the list is cleared, where it also clears monitors. It sends timeoutedCallsCount.ToString() from IncrementTimeoutedCallsCount and DecrementTimeoutedCallsCount. The decrement only lowers the count when it is above zero, but it notifies either way. All five calls use the old IPbxNotify id names. Once IPbxNotify names them ParkedCallsCountChanged and ParkedCallsTimeoutedCountChanged, this file stops compiling unless it follows.

I will only swap the identifiers and leave each call's payload and position as it is. A local alias or a string constant would just keep the old vocabulary alive. The rest of the codebase is moving toward direct names, for example ActiveCallsInControl now uses literal context keys and ICallState values instead of the Strings and CALL_STATE helpers. Using the enum-style names directly matches that.

The name change itself carries no behaviour, so the risk is a mismatch. The two ids must not be swapped: the total count must go with ParkedCallsCountChanged, and the timed-out count with ParkedCallsTimeoutedCountChanged. Whatever handles these ids on the GUI side, probably in Window1 or the status display, must switch to the same names, and that still needs a look. The trace key "park:add" stays as it is.

A test should check three things. Parking and unparking a call sends ParkedCallsCountChanged with the current list size. Clearing the list sends it with "0". Timing a call out and back sends ParkedCallsTimeoutedCountChanged with a count that never drops below zero.